The minigame cleanup coroutine in ingame_buttons is hard to read because of its local variable names. One array named OrcsS is reused to hold shields' neighbours (toadies and barrels), while the shield array is named OrcsS3. The loop counters are named orc, shield1, toadie and barrels, which look like objects or counts rather than indices. I want these locals renamed so each name says what it holds and that the counters are positions in an array. Behaviour must not change. Clearer names matter because this cleanup already has subtle behaviour that readers need to follow.

When minigame_started equals 1, the cleanup waits two seconds. It then sweeps four tags in turn: "orc_monster", "Shield", "toadie" and "barrel". For each tag it calls GameObject.FindGameObjectsWithTag, assigns the result to a tmp_array, and runs a while loop that calls UnityEngine.Object.Destroy on each element. After the sweeps it sets miniGame_really_over and info_minigame_done_pg to 1.

The logic is fine. The names are the problem. OrcsS holds orcs at first, then toadies, then barrels, so the name is wrong for two of its three uses. OrcsS3 holds shields. The counters orc, shield1, toadie and barrels read like entity references or totals, and barrels even sounds plural. Someone reading the toadie loop has to notice that OrcsS was reassigned before the loop means anything.

I'll rename the shared array to taggedObjs, since it really is reused across tags. The shield array becomes shieldObjs, and the counters become orcIndex, shieldIndex, toadieIndex and barrelIndex. I could instead give each sweep its own array, or fold the four sweeps into one loop over a list of tags, which would remove the repetition. Either would change structure, not just names, so I'm leaving that for a separate step. I'm also keeping the tmp_array and tmp_size locals and the explicit increment form so the change stays a pure rename.

I need to make sure the new names don't clash with any field or other local in this class. I should search ingame_buttons for orcIndex, taggedObjs and the others before settling on them. These are method locals, so nothing outside the coroutine can refer to them. Keeping the default(GameObject[]) initialisers doesn't change anything, because each is overwritten right away.

The existing comments point out two quirks that stay as they are. minigame_started is not reset, so a second call repeats the whole cleanup. FindGameObjectsWithTag only finds active objects, so inactive tagged ones survive. An empty result still skips its loop, because the loop condition compares the index against the array length. A test should confirm that after the coroutine runs, no active objects with any of the four tags remain. It should also confirm that both flags are set to 1. Ideally it would also check that inactive tagged objects are left alone, matching what the code does today, so the rename can be shown to change nothing.